Importing an XML file through this form manager writes nothing. The import runs inside a transaction scope that is never marked complete, so everything it writes is rolled back when the scope closes. A successful import should commit all of its writes together, and an import that throws should roll them all back.

Today `ImportarXml` opens a `TransactionScope` with `TransactionScopeOption.Required` inside the `GerenciadorBD` block. It returns `_procedimentoRespNegocios.ImportarXml` straight from inside that scope and never calls `Complete`. When the scope is disposed uncompleted, the transaction is rolled back. With no ambient outer transaction, a successful import leaves nothing behind. If there is an outer transaction, disposing an uncompleted nested `Required` scope probably dooms that transaction as well.

The fix is to store the result, call `scope.Complete()`, and only then return. If the business call throws, `Complete` is never reached and the rollback still happens, which is the behaviour we want on failure. The XML summary comment describes the old rollback behaviour, so it needs rewriting. The same pattern exists in the managers for `_pagamentoProvento` and `_valorMantidoNegocios`, so those get the identical fix. A test should check that the imported rows persist after a successful call and that nothing persists when the import throws.